The ERP listener's TEF payment route does nothing today. It returns null, so the ERP cannot charge a card through the listener. The route should send the requested payment to the TEF terminal and work with whatever result comes back. On approval it returns the NSU, authorization code, acquirer CNPJ, card brand code and receipt text. On rejection the ERP gets an error that gives the rejection reasons.

Today `EfetuarPagamento(EfetuarPagamentoTefCommand)` is a placeholder. It returns `object`, carries a TODO that mentions `TransacaoEletronicaSolicitacao` and `TefPagamentoRealizadoViewModel`, and always returns null. The ERP's payment request therefore gets an empty answer. The sibling handlers call a service synchronously. The biometric one, for example, calls `LeituraBiometricaService` and takes `.Result`. I'll follow that pattern: build a `TransacaoEletronicaSolicitacao` from the command's total, installment value, installment count, first-installment term, operation type and transaction type, and pass it to `TefService().EfetuarPagamento`. I'll also narrow the return type to `TefPagamentoRealizadoViewModel`, so callers and serialization see a concrete shape.

A refused transaction must not look like success. When `Autorizada` is false I'll throw an `InvalidOperationException` whose message is the `Motivo` of each rejection, joined with spaces. I'm relying on the listener's error path to turn that into an error response, and I still need to confirm how it maps exceptions to a status. When the payment is authorized, I'll copy `Nsu`, `CodigoAutorizacao`, `CNPJAdquirente`, `CodigoBandeira` and `TextoComprovante` into the view model. Tests should cover two cases: an approved payment returns those five fields, and a rejected payment returns a non-200 status that carries the reasons.